The online races dashboard no longer builds against the backend. The race manager and the API filter helper now work with the shared event model and event filter types instead of the old online‑race types. The caching helper has also changed how it is constructed, and its fresh fetch now takes a cancellation token. The dashboard's race lists, selection, search and detail lookup need to keep working exactly as before: Current, My and Upcoming lists, ordering, keyword filtering, and falling back to an empty list on errors. They just need to sit on the new backend types.

Right now the online race dashboard controller is built entirely around OnlineRaceData. The per‑filter dictionary `raceData` holds lists of it for Current, My and Upcoming. The `CacheSync` field is typed on it, `SelectedRace` exposes it, and `LoadFromMemory`, `LoadRaceFromApi`, `UpdateRaces`, `GetOnlineRace`, `OrderList`, the keyword search and `SelectedOnlineRaceChanged` all pass it around. `LoadRaceFromApi` builds an `ApiOnlineRaceFilter` through `ApiOnlineRaceStatusHelper.CreateFilterFor` and hands it to `raceManager.GetRacesFromApi`.

The backend has moved underneath this. `GetRacesFromApi` now takes an `ApiEventFilter` and returns `List<EventData>`. Register, Unregister and the detail call use `EventData`, and the manager interface exposes `IReadOnlyList<EventData>`. `CreateFilterFor` now returns `ApiEventFilter`, and the status mapping yields `ApiEventStatus`. So the controller's types simply don't line up any more. The fix is to retype everything in this file to `EventData` and `ApiEventFilter`, and import `Sydenor.Backend.Event`.

I could keep `OnlineRaceData` as a view‑side type and map from `EventData` at the boundary. I don't think that pays off. The controller only reads `Id` and `Name` here, plus whatever the ordering and views use. The manager's `Register`/`Unregister` already accept `EventData` directly and mutate `RacerIds` on the instance passed in. A mapped copy would break that shared‑instance behaviour, because `SelectedRace` would no longer be the object the manager updates. Using the same type end to end keeps selection, registration state and the cached lists pointing at the same objects.

The caching helper changed too. Its constructor parameters are now named `fromCache` and `fromApiAsync`, so my named arguments must follow. The positional `CacheExpirationSpan` argument stays where it is. `GetFreshAsync` now requires a token. The reload path has no cancellation source of its own: it checks `View.IsDestroyed()` and `isActiveAndEnabled` after the await and returns early. So I pass `CancellationToken.None`, which keeps today's behaviour rather than inventing a cancellation scheme in this change.

The error handling should stay as it is. A null from the API still becomes an empty list, an exception is still logged as "Error when getting race list" and becomes an empty list, and `UpdateRaces` still treats a null argument as empty. The `using` for `Route.ActivityStreams` and `PeldaRia.CommonExtensions` are probably no longer referenced after this and can go. I need to check what in the file now comes from `Sydenor.Backend.Route.Messages`, since something there likely needs importing. `SelectedOnlineRaceChanged` and `SelectedRace` are public, so every list item, route detail view and dashboard caller that passes or reads an online race also has to move to `EventData`. Those files need a look.

For tests, I want to pin the filter mapping: Current gives Active, Upcoming gives Planned, My gives null, and the filter carries the default limit of 100. `LoadRaceFromApi` should return an empty list both when the manager returns null and when it throws. The keyword search should match names case‑insensitively across the Current list, and `GetOnlineRace` should find a race by id across all three filter buckets. A test on registration should confirm that registering the selected race updates the same instance held in the cached list.